The temporary-password SMS that users receive after a reset shows the literal text "up" instead of the generated password, so they cannot log in with it. The message must carry the actual temporary password that the reset returns.

In the controller, the reset branch sets tmp_pass from cur_date and returns tmp_pass with the hash through JsonOK. The SendSms text, though, ends in a hard-coded "[ up ]", so the password never reaches the phone. The fix is to concatenate tmp_pass into that bracket. The rest of the wording stays the same: "임시비밀번호를 알려드립니다(확인 후 삭제 요망)".

The current test in UserAdminTests only checks that the stored tran_msg in mts_sms_msg contains "임시비밀번호". That is why the literal "up" went unnoticed. I'll tighten it to expect the full sentence ending in "[ " + pw[0] + " ]". Here pw is probably the response split on ':', so pw[0] is the temporary password the API handed back. The test then ties the SMS to the response rather than to fixed text. The final SendPW call with uno 0 should still return 9995.